When building a temporary for a converted argument, the branch without the Copyright_LorriVik_g1530 flag calls an unclearly named helper, _g1243, while the other branch uses CreateTempDeclaration. Both branches should use the same clearly named routine, so that the temp-declaration logic is easy to follow and maintain.

In this loop over parameters, when a converter applies, the code creates a temp declaration and reference. If parameters[index].Copyright_LorriVik_g1530 is set, it calls LineConversion.CreateTempDeclaration and passes args[index] and extraFlag. Otherwise it calls LineConversion._g1243 with the same leading arguments but without those two. What _g1243 does is unclear from its name. Both paths then feed tempDeclaration into _g2024.Copyright_LorriVik_g2030 and replace args[index] with tempReference, so they clearly do the same job.

I'll call CreateTempDeclaration in the else branch too, using the form that takes no argument value or extra flag and keeps the same out parameters. Nothing else changes in this file. I still need to confirm that LineConversion has an overload with exactly that signature and that it behaves as _g1243 did. Otherwise the output changes for parameters without the flag. A test should convert a call whose parameter lacks the flag and check that the emitted temp declaration and reference match the previous output.